Asking the tray app for share links with a selection the request cannot be built from leaves the call waiting forever. It should fail with the underlying error. A duplicate reply for downloads or links should not throw either.

In the links request, building and emitting "DoGetShareLinks" sits in a try whose catch swallows every exception. When that fails, nothing is sent, so no reply ever arrives and m_tcsMap is never completed. The caller of GetLinkURLsAsync then awaits it indefinitely. The reply handlers call SetResult on m_tcs and m_tcsMap, and SetResult throws if a second reply arrives after the source has already completed. I'll have the catch pass the exception into m_tcsMap with TrySetException, guarded by a null check as the reply handler is. The awaiting caller then gets the real error. Both reply handlers will use TrySetResult, so a late or duplicate reply is simply ignored.

Once that error reaches the caller, the callers in the other file need to dispose the downloader in a finally block so that Dispose still runs when the call throws. A test should call GetLinkURLsAsync with a selection that holds duplicated docs. It should assert that the call ends with an ArgumentException inside a time bound rather than hanging.